When old migration files are read back, the reader accepts whatever type names appear in the stream and loads them. That is more than these files ever legitimately contain. Reading should admit only what the legacy files hold: the legacy classes from this assembly, the lists they are kept in, and the plain field data types. Anything else should fail with a clear error that names the rejected type, so that unexpected content is never loaded.

Today the class keeps one static `BinaryFormatter`, `mFormatter`, which has no binder. Every type name written into a migration file (colors, trained, regions, maintenance, sn and the rest) gets resolved and instantiated without any check. Because that one formatter serves all the reads, attaching a `SerializationBinder` to it gates every file in one place. It also leaves the writing side as it is, because the binder overrides only `BindToType`, which is consulted only on deserialization. That beats checking types after the object graph has already been built, or listing exact type names that would drift as the legacy classes change.

Rather than name each class, I allow by category. Primitives, `string` and `DateTime` are allowed, and so is anything whose assembly is the one that contains `Serializer`, which covers the legacy classes and their enums. For `List<>` and `Nullable<>` I allow only the open definitions and check closed generics recursively: the definition must be allowed and so must every argument. That way `List<SomeLegacyType>` passes and a list of a foreign type does not. Arrays are checked through their element type. If `Type.GetType` returns null, or the type fails the check, the binder throws `SerializationException` with the type name. I still need to look at the legacy field types for anything outside this set, such as `decimal`, `TimeSpan`, dictionaries or enums from other assemblies. I also need to check whether version-qualified assembly names in older files still resolve through `Type.GetType`.

Tests should round-trip each legacy file kind through the formatter. They should also confirm that a stream carrying a type from outside the assembly, or a generic closed over one, throws `SerializationException`.